The towel progress code in Level4 is hard to follow. It stores the mean dust alpha in `a0`, then its inverse in a throwaway `a`, and only then assigns that to `time`. I want it to read clearly and match the tidied level scripts, with the progress bar behaving exactly as it does now.

Right now the towel branch reads the thirteen dust alphas a1 through a13 and averages them into `a0`. It stores 1 minus that average in `a`, then copies `a` into `time`, which sets the x scale of `towSlide`. Neither name says what the value means. The other levels are getting the same treatment: Level1, Level2, Level3 and Level7 now use `meanAlpha` for the average and assign `1 - meanAlpha` straight to `time`. I'll do the same here, so the one local that stays has a meaningful name.

I keep a1 through a13 and the `house.Visible(towLoader, true)` call order as they are. Level4, unlike Level7, has no second consumer of the mean, so nothing else needs it. Behaviour shouldn't change. The existing comment already covers the case a test should pin: thirteen patches each at alpha 0.5 should still give `time` and the slide scale of 0.5, and Dust must still hold at least 13 entries.